The text dump of a running scene leaves out too much to judge a match from it. For each player and bot it gives position, health and score, plus a raw sprite object for players only. It does not show which way they face, whether they are flashing red from a hit, faded or hidden, what the health bar displays, or how they appear on the radar. Nothing sums up the bullets, pickups and explosions in play or the master server's player count. A tap also presses and releases in the same frame, so controls that react while held never respond. Scripted play-throughs need all of this to check game behaviour.

Right now `Show` prints the scene name and time, any open dialogs, and then one line per visible object. Text, controls, players and bots each get their own format. A player line has name, position, `currentHealth`/`maxHealth`, score, and the `SpriteRenderer.sprite` object concatenated as-is. A bot line has the same minus the sprite. The tap branch calls every `IPointerDownHandler` and then every `IPointerUpHandler` back to back, with no frame between them.

That tap is the behavioural gap. Any component that reacts in its update while the pointer is down sees the press and release in the same frame, so the press effectively never happens. A button that starts an action while held would do nothing. I want a single `Engine.Step()` between down and up. Then one frame runs with the pointer down, which probably matches a quick real tap better than zero frames does. I'd rather not add a configurable hold length. One step is the smallest change that makes held state observable, and longer holds can be scripted another way if they're ever needed.

For the dump, players and bots need the same extra details, so I'll put them in one helper that both lines call instead of writing it out twice. It reports the z euler angle as facing and the sprite's name, printing "none" when there's no sprite instead of the raw object. It also reports the renderer state: a green channel below 1 reads as flashing red, alpha below 1 as faded, and a disabled renderer as hidden. That red test is a heuristic that assumes a hit tint lowers green. Any other tint that lowers green would read the same way, which is acceptable for a debugging aid.

The radar part looks at the "PlayerPos" child's layer. If it is on the "Invisible" layer, the object is off-screen and its radar marker sits at the "BorderPos" child, so I print that position. If it is on the "Radar" layer, the object shows on radar as itself. Both players and bots probably carry these two children, but that's worth confirming in the prefabs before relying on it.

Both lines also gain the health bar's `value` next to the numeric health. A desynced bar is exactly the kind of thing a text dump should expose, and I need to check that `healthBar` is set on both `Health` and `BotHealth`. Above the per-object lines I'll add one summary line. It counts visible objects tagged "Bullet" and "Pickup", and objects carrying either `ExplosionScript` or `ExplosionScript2`. When `master` is non-null it also appends the master server's `numPlayers`. The line is only printed when some visible object has `Health`, so menus and other scenes without players stay uncluttered. To count these, I'll build the visible list once and reuse it for the loop.

A test should check a few things. A tap now advances exactly one frame between the down and up handlers. A damaged player reads as flashing red until the tint clears. An off-screen bot shows a radar marker position, while an on-screen one reads "itself". The summary line's counts match what was spawned, and the line is absent in scenes without players.